In MovingObstacle, the radians-to-degrees conversion for the sprite's facing angle is written as a bare literal, 57.29578f, in two places. The code should use the engine's named constant so readers immediately see what the number is, with rotation behavior unchanged.

Two spots in MovingObstacle compute a z-angle the same way. Each takes Mathf.Atan of the offset's y over x, multiplies by 57.29578f and subtracts 90 so the sprite's up axis points along the offset. A NaN from a zero offset is reset to 0, and a half-plane fix follows. The literal is just 180/π. Written out bare, it makes each line look like a tuned magic value rather than a unit conversion. Mathf.Rad2Deg is the engine's float for the same value, so swapping it in should leave the angles essentially unchanged. The Atan call, the -90, the NaN handling and the half-plane fix all stay as they are.

I considered moving to Mathf.Atan2, which would drop both the division and the half-plane fix. That changes behavior and edge cases, so it is out of scope for a readability pass. A test should check that headings in each quadrant and a zero offset give the same angles as before.